Building the ribbon is fragile. If the native VE library cannot be found or lacks the expected entry point, looking up the VE install path throws. That exception reaches ribbon creation and the whole ribbon fails. The ribbon should still appear, without the buttons that depend on the engine. Ending a stale iesoop process should also skip any process it cannot read or end, such as another user's or one that has already exited. The SBEM button's country check does not read the locale reliably. The registry key and process handles that are opened are never released.

Today VEExeExists and SBEMCalcAllowed both call _GetFullVEPathname directly. The comment says any exception from that native call propagates to CreateRibbonBar and fails the whole ribbon. If the engine library is missing, or is present but without the entry point, the user gets no ribbon at all. They lose Settings, Help and the other buttons that have nothing to do with the engine. I want each of these two checks to catch DllNotFoundException and EntryPointNotFoundException and return false, so only the button it guards is left out. I am deliberately not catching every exception. A broader catch would hide real faults in the path handling, and these two types are the ones that mean the library is not there. The sibling ribbon class in the other file needs the same treatment so both builds behave alike.

The locale check in SBEMCalcAllowed has a marshalling fault. GetLocaleInfo is declared with the output buffer as an [In] LPWStr string. With that declaration the marshaller has no reason to copy the native result back, and a .NET string is meant to be immutable anyway. So the second call does not reliably fill lpLCData, and the "44" comparison can read the pre-filled spaces. I will declare the parameter as an [Out] StringBuilder, size it from the first call's cchData, and read it with ToString. The first call still passes null and zero to learn the size.

There is also a bounds problem. Substring(0,2) throws if the returned text is shorter than two characters, for example when the size call returns 0. StartsWith("44") keeps the same meaning for the two-character prefix and simply returns false on a short result, which is the behaviour I want.

In KillIESoopProcess, reading pr.MainModule can throw Win32Exception for a process we may not inspect, such as one owned by another user. ProcessName and the module read can throw InvalidOperationException if the process exits during enumeration, and Kill has the same failure modes. Any of these currently aborts the loop. I will wrap the body for each process in a try that catches just those two types and moves on. Each Process also holds an OS handle, so I will dispose it after the try, whether or not it matched. The short-circuiting && stays as it is, so the user is still prompted only when the name matches and the path equals the VE install path. The 5000 ms wait after Kill is unchanged.

The registry key opened for the version lookup is never closed. I will close it once the value has been read, inside the block where it is known to be non-null. The other file's version lookup gets the same close.

For tests, the existing ribbon test's button-collecting logic should become a helper so a second test can reuse it. The new test should create the VE.EXE and VEWARE.EXE engine files, so the executables exist. It then loads the ribbon assembly from its bytes, which leaves it without a folder and so with no engine library beside it. The test should then assert that the ribbon is still built. The full list of displayed buttons should match exactly, with the engine-dependent ones missing. It should cover both built assemblies. The process and locale changes are harder to exercise in a unit test, so I will check them by reasoning rather than force a brittle test.